In the RMonitor display, when two competitors have exactly the same best lap time, the best-lap positions are not reliably ordered. The competitor who set that time first should rank ahead, which is the usual timing convention. Today the session state does not carry when each best lap was set, so it cannot break the tie that way. Please fix this and cover it with a test.

The RMonitor session state builds its per-competitor records from the incoming CompetitorInfo. It copies LastLaptime, RaceTime, BestLaptime, BestLapNumber, GridPosition and Seen, but not BestLapTimestamp. Without the time a best lap was set, any best-lap ranking in SessionState can only compare lap times. Two equal times then fall back to something incidental, probably input order. The fix is to copy BestLapTimestamp into the session record next to BestLaptime. I also need to check that the code computing BestLapPosition uses the timestamp to break ties, earliest first. I would rather use the timestamp than BestLapNumber, because equal lap numbers do not mean equal moments in time.

The test should catch input-order tie-breaking. I'll create a SessionState for a five-lap race and pass two seen competitors with identical 30-second best laps. Competitor 1 sets the lap at 95 seconds and competitor 2 at 65 seconds, and competitor 1 is listed first. I then assert that competitor 2 gets BestLapPosition 1 and competitor 1 gets 2, checking both values through SessionCompetitorMap. The test needs the core model namespaces. RaceManagement and the RMonitor display each define CompetitorInfo and SessionState, so I'll add aliases to make it clear which types are meant.